Saving a product no longer builds against the repository and business methods it calls. Their retry count is now a short, and the product's send-to-server method takes different arguments. On the server, each successful product save also forces a rebuild of the whole full-text search index. That is costly and out of proportion to a change to a single product. The product save needs to compile and behave as before for storage, files, barcodes and sending. After a server save, only the saved product's search index entries should be refreshed.

The product save method stores the product through the repository's SaveAsync and stops at once if that fails. It then writes file info through FileInfoBusiness.SaveRangeAsync with an empty transaction name. It clears barcodes through BarcodeBusiness.RemoveRangeAsync before re-adding them. All of these pass this method's own retry counts, tryCount and autoFixValidationErrorsCount. Those callees now expect a short, so I cast explicitly at each call. I keep the method's own parameter types so its callers are untouched. The defaults are small, so the cast loses nothing in practice. A caller passing a count above the short range would wrap silently, and I accept that rather than reworking the outer signature now.

After a successful save on the server, the code calls FullTextWordsBusiness.ForceUpdateFullTextSearchIndex. That rebuilds the index for everything just because one product changed. The product repository can update index data per product for a set of Guids and an index type. So I ask it to refresh this product's Guid with EnProductIndex.AllFields. AllFields is the safe choice because the save may have touched names, barcodes or metadata, and I don't track which. I discard the task so the save doesn't wait on indexing. As before, the refresh runs only when retSaveFunc has no error and the system is Server.

The consequences of that choice need stating. The index update runs with CancellationToken.None and an empty transaction name. It is independent of the caller's token and of the save transaction, so an indexing failure never reaches retSaveFunc. That matches the fire-and-forget nature of the old call. I should still check that the repository method logs its own errors.

Send2ServerAsync now takes the token, the customer password and the customer user name, in that order. Timeout and system are no longer passed, so I should confirm that the send method's own defaults suit the server and client paths. The argument order swaps password and user name compared with before, which is easy to get wrong. Both the awaited branch and the Task.Run branch need the same call.

A test should pin down several behaviours. A server save triggers an index refresh for exactly the saved Guid, and a client save does not. A failed repository save returns before barcodes or files are touched. The send path receives the user name and password in the right slots.